The shop tests' product-title helper reports every product title in a view, including products the page hides with its "hidden" style class. Tests therefore cannot assert which products a customer or admin actually sees on history and order-detail pages. It should return only visible titles.

Right now ShopSite.Titles pulls every `<h3 class="title"><a ...>` text out of the markup and HTML-decodes it. It ignores the surrounding product block, so a product wrapped in a div carrying the "hidden" class still counts. For history and order-detail pages, that makes exact-list assertions unreliable. That is why the history test only does Assert.Contains("Kettle"). I want Assert.Equal on the titles a user actually sees.

I'll anchor the match on the product div (`class="product ..."` with data-role="product") and capture its class list along with the title. Then I drop matches whose space-split classes include "hidden". Splitting avoids false hits on class names that merely contain "hidden". The pattern assumes the image anchor and the info div come between the opening div and the title, so it is tied to that markup shape. I should check that every view these tests use renders products that way, or Titles will silently return fewer items.

Separately, the admin order detail shows the delivery fields as escaped text. I'll let `<br>` through there so the detail page can be asserted as "Name: …<br>Address: …<br>Delivery: Post". The tests should pin down that the order-detail view lists exactly the ordered product ("Kettle", "Atlas") and shows those delivery lines.